The layout code in RibbonTitle that places the form icon and the caption is hard to follow. Its local variables carry meaningless names such as num, num1 through num4, x1, x2, collapsedGroup1 and collapsedGroup2, even though the comments explain what each value means. Anyone who touches the caption placement next to contextual tab group headers has to work out by hand which number is the icon size, which are the header edges, and which are the free gaps. The names should say what the values are. The icon bounds and the caption bounds must come out exactly the same as they do now.

Two blocks in the title bar layout work on opaque locals. The first gets the icon size. It takes the custom title bar height and subtracts two frame border heights. When the form is maximized it subtracts one more border and moves the icon down by one border. The result goes into iconBounds as both width and height, under the name num. The second block sets captionBounds. It starts with a left edge four pixels right of ribbonBarBody and a right edge at minimizeButton's X, named x1 and x2. If the associated ribbon has visible contextual tab groups, it then narrows that span to one side of the group headers.

The comments already say what each value means: the icon is square, headers extend 10 pixels past the first and last group, and the caption goes in whichever gap is wider. The names just don't carry that meaning. The worst is collapsedGroup1 and collapsedGroup2. They are the first and last visible groups, and nothing about them is collapsed. A reader could easily think a collapsed state is being filtered for.

So I rename and change nothing else. num becomes iconSize. x1 and x2 become captionLeft and captionRight. The groups become firstGroup and lastGroup. num1 and num2 become headersLeft and headersRight. num3 and num4 become leftGap and rightGap. The comparison stays leftGap > rightGap, so when the gaps are equal the right gap still wins. In that branch captionLeft moves to headersRight; otherwise captionRight moves to headersLeft. I thought about pulling the caption calculation into a helper method, or using LINQ's Where just once. Both would go beyond a rename and would make it harder to confirm the behaviour is unchanged, so I leave the structure alone.

The edge cases stay as they are, because the expressions are identical. If there are no visible groups, firstGroup is null and the caption keeps the full span. With exactly one visible group, firstGroup and lastGroup are the same object. If the headers overlap the buttons, a gap can go negative, and captionBounds can get a negative width as before. I am not fixing any of that here, only keeping it the same.

All of these are method locals, so no other code should be affected. I should still search the file for any other use of the old names, such as a second num, to make sure the renames only apply where I mean them to. The comments already describe the logic and can stay. They will read better now that they match the names.

A test should check that captionBounds comes out the same for a few setups. One with no associated ribbon. One with a ribbon but no visible groups. One where the left gap is wider and one where the right gap is wider. One where the two gaps are equal. It should also check iconBounds for a normal and a maximized window. Building the form and ribbon in a test probably needs some setup work. If that is too heavy, comparing the bounds before and after the change by hand would do for a pure rename.